When the server rewrites the schedule file, for example after a new trigger is added, the console tree keeps showing the old contents. The next click in the tree should show what the server wrote, so users don't act on a stale schedule.

The form already has a ScheduleWatch_Changed handler. It only stores e.FullPath in RefreshView, and the refresh probably happens later in RefreshSchedule, which compares that path with xmlFile. But no watcher is ever created or attached to the handler, so RefreshView is never set. I'll declare ScheduleWatch WithEvents, attach the handler with Handles, and start watching xmlServer.ServerDir for the schedule's file name right after LoadMap and before LoadTree. This follows the deferred design the handler's comment describes: the watcher thread touches no UI, so I won't refresh from inside the event. The path the watcher reports is absolute, so I'll normalise FName with Path.GetFullPath at the top of the load. Otherwise a relative path, or one with different separators, would never match.

Normalising may change what gets stored as the Server value, so the ConsoleTests expectation needs checking. It becomes D & "/cView.xml". The new test applies NewTrigger for Inbox, then keeps switching between Report:1 and Report:2 for up to five seconds. It asserts that Trigger:Inbox appears, which pins down that a click, not a restart, picks up the server's write.